The switch condition manager does not build against the current data-table API: its lookups of switch action data use a `Find(id)` call the table no longer exposes. Switch areas need to be created again, and switch actions need to finish again, with the id lookup working as before.

In SwitchConditionManager, two places fetch a SwitchActionElement by id through GlobalResources.GLOBAL_RESOURCES.switchActionData.Find(id). One is the loop that drains m_area_create_tasks and passes each element to AddArea. The other is ActionFinishCallback. The data tables across the project are being moved to a lower-case find(id) lookup by number, as itemData.find and skillItemData.find already are. Capitalised Find now appears to take a predicate instead, so the old id call no longer resolves. SwitchActionFactory.AddAction makes the same switchActionData lookup and needs the same rename.

A predicate Find could stand in here, but find(id) is the direct keyed lookup and matches how the other tables are used. So I only rename the call. ActionFinishCallback already guards against a null element. The area-create loop hands the result straight to AddArea, which is probably worth a look for unknown ids. A test should confirm that a queued area id resolves to the same element as before, and that an unknown id still gives null.